The shift-matching code strips fractions of a second from the open time, close time and receipt time by using a bare 10000000 literal. Readers have to know that this number is the count of ticks in one second. The truncation should state its intent plainly, and its behaviour must not change.

Right now dtOpen, dtClose and OrderDate each get AddTicks(-x.Ticks % 10000000) to drop sub-second precision before the comparison. The comparison matches a shift by its server shift id, or failing that by opened-at-or-before and closed-at-or-after the receipt time. The math is correct, since .NET has 10,000,000 ticks per second. But the literal is a magic number, and it is easy to mistype a zero. I'll use TimeSpan.TicksPerSecond, the framework constant with exactly that value, rather than a local constant. The result stays identical. If a DateTime.TryParse call fails, its out value is DateTime.MinValue, which has zero ticks, so the truncation leaves it alone either way.

There may be other copies of the literal elsewhere in the project. They probably deserve the same treatment, but that needs a look. A test should feed times with fractional seconds, for example 12:00:00.9 against a shift that opened at 12:00:00, and confirm the match result is the same as before. That pins down that only the spelling changed, not the rounding.